A list that scrolls and gets its content only after it has been shown on screen should start at the top, at rest. Today a scroller that runs a frame while empty does not stay at its starting position. A row added later then shows up out of place instead of at the top.

ScrollerSWF can be updated before anything has been added to it, for example when a tab's list is built a frame after the scroller exists. With no elements there is no content extent. The update logic probably works out bounds or a snap target from zero content and ends up with an offset that is not zero, and possibly not even a number. That bad value is kept, so when the first element arrives the list is already displaced. I want the fix in the scroller's update path: with no elements there is nothing to move, so the offset should stay at its initial value. Clamping the offset only when elements are added would leave the bad value in place for any reader in between.

The test, placed alongside the other framework rules tests, needs to pin down exactly this order. It builds a 640 by 300 scroller and updates it once while empty. It then adds a single 640 by 100 row, which is shorter than the view, and updates again. Offset should still equal Vector2.zero. Because the content is smaller than the view, any leftover drift would show. That also covers the case where content that does not fill the view must not scroll.